In the audio file sample readers, the loops that read sample bytes keep the byte position in a local called `shift`. That name suggests a bit-shift amount, and the loops also do real bit shifts, so the code is misleading. Rename the local so the code reads clearly. Behaviour must not change.

Each of the three sample-reading loops computes channelPos + cnt and stores it in a local named `shift`, then uses it only to index soundData. In the first two loops the byte read is also left-shifted, by (cnt * 8) + 8 in one and by cnt * 8 in the other. So a reader meets a variable named "shift" right beside the actual shift amount and can mistake one for the other. The value is an array position, so I'm renaming it to `index` in all three loops. That matches what it holds and leaves the shift expressions as the only place shifting is described.

I'll leave the arithmetic alone: the sign handling through the short cast, the 0x80 offset and the multiply by 256, and the later >>= 8 and the Math.Pow divisor. The local is scoped to each loop, so nothing outside changes. It's a pure rename, so any existing tests that decode known byte patterns should pass unchanged, and no new test is needed.